The location dialog has three problems. On devices using a comma as the decimal separator, the saved location text comes out garbled, because the coordinates themselves contain commas. Closing the dialog before a fix arrives leaves location updates running. Without fine-location permission, the dialog still tries to request updates. I want locale-independent coordinates, updates stopped whenever the dialog goes away, and no request made without permission.

Once a fix arrives, the handler builds _locationText with string.Format("{0:f6},{1:f6}", ...) using the current culture. Under a culture whose decimal separator is a comma, the text gets extra commas, and anything splitting it on the comma breaks. Passing CultureInfo.InvariantCulture fixes the output to "24.713600,46.675300" whatever the locale. Setting the culture globally would be too broad, since other text in the app should stay localized. The handler already calls _locationManager.RemoveUpdates(this) after a fix. If the user dismisses the dialog first, though, nothing stops the updates, and the listener keeps the fragment alive. Overriding OnDismiss to call base.OnDismiss and then RemoveUpdates covers that case. Removing updates twice after a fix is probably harmless, but that is worth confirming.

For permission, the request path only checks IsProviderEnabled. I'll also require Activity.CheckSelfPermission(AccessFineLocation) == Granted, so no updates are requested without the grant, and the comment should say so. The existing "no per" toast stays. Other parts of this effort move the time zone to fractional hours and make asset copies atomic, but they don't touch this dialog. A test should run under a comma-decimal culture and assert that the location text still uses dots. It should also check that dismissing before a fix removes the listener.